When a sale is submitted and the submission procedure refuses it, for example because the seller is on no approval list, the action still carries on and writes an audit trail entry. The user should get a failure with the procedure's message, and nothing should be recorded. Separately, the sale header's total price should cover all of the sale's lines, not just one line's total.

In the submit action, the result of `SubmitSale(doc_num, ref message)` is kept but not checked. The code goes straight on to `InsertAuditTrail(doc_num, user_id)` and whatever follows, so a refused sale is treated like an accepted one. The simplest fix is to return `Json(new { Success = result, Message = message })` right after the call when `result` is false. An early return keeps the success path unchanged and avoids wrapping the rest of the block in a condition. A test should create a seller, remove them from every approval list, add a line and submit. It should then check three things: `Success` is false, the message contains "No approval list holds the user", and no row is written to `eDM_SalesInternalComments` for that sale id.

In the line update, `lall.TotalPrice` is set to `total_price` alone, so the header shows only the current line's amount. I'll set it to the sum of `EXTDCOST` over `Sale.SaleLines` plus `total_price`. That is only correct if `SaleLines` does not already contain the line being saved at that point. I still need to check this, because otherwise the line would be counted twice.